Some parameter and local names in the CommonUtility extension helpers are misleading. The out parameter of the GameObject TryGetComponent helper is called componentType even though it holds a component instance. The Transform helpers call their receiver gm even though it is a parent transform. The texture-reading helper names its result readableText, which reads like "text". Readers and IDE tooltips show these names, so they cause confusion. I want clearer names with no change in behavior.

The helpers in CommonUtility work correctly, but their names mislead. TryGetComponent<T> on a GameObject writes the result of GetComponent<T> into an out parameter called componentType, but the value is a component instance and not a type. TryGetComponentInChild<T> and TryGetGameObjectInChild take a Transform receiver named gm, a name that suggests a GameObject. That receiver is the parent that Find searches. Inside TryGetGameObjectInChild, the found transform is called obj, right next to the out parameter childObj, so the two are easy to mix up. The texture helper builds a readable Texture2D from a temporary RenderTexture and calls it readableText.

I plan to rename only. The out parameter becomes component, the Transform receivers become parent, the found transform becomes child, and the texture becomes readableTexture. I considered deeper cleanup, such as removing the redundant inner braces in the two child helpers. I'm leaving that out so this stays a pure naming change that is easy to review. All logic stays the same: the null check on the parent, the Find lookup, the default(T) and null initialisation, and the RenderTexture.active save/restore with ReleaseTemporary.

Renaming an out parameter or an extension receiver does not affect positional callers. Callers that use named arguments would break, for example componentType: or gm:. I still need to search the project for those.

No new tests are needed for behavior. Existing coverage should still show a few things:
- TryGetComponentInChild returns false with default(T) when the parent is null or the child path is missing.
- TryGetGameObjectInChild returns the child's GameObject when the path exists.
- The texture helper returns a texture with the source dimensions.